The guide classes that depend on how many elections the player has won each spell out the inventory item id for that count as a raw string. If the id ever changes, every guide has to be found and edited by hand, and one missed copy silently stops a guide from triggering or finishing. In the lose-election guide, some local names also describe the wrong thing: one holds the opponent's votes per second but is named as seconds, and another holds a per-tap bonus but is named as votes per second. Please make these reads and names trustworthy without changing any guide behaviour.

In the lose-election guide, the repeat check reads the elections-won count from InventoryManager using the literal "elections_won_0323" and calls GuideFinish once that count exceeds repeatThreshold. The same literal appears in SupportersGuide, EndorsementGuide, UpgradeActiveGuide and UpgradePassiveGuide. The trigger condition then takes the next election's voter count times "opponent_avg_dps_percent" (default 0.05) and stores it in nextElectionSeconds, although that value is a rate of opponent votes, not a time. It also stores the "tap_bonus_vps_percent" share of per-second income in votesPerSecond, even though that value is only a bonus added to votesPerTap.

I am pointing every guide at a single election-currency id on GameManager instead of its own string copy. GameManager is probably where election wins are granted, so it is the natural owner of that id. I will check that the id resolves to exactly the same item the guides read today. If it does not, every threshold in these guides shifts. A local constant in each guide would only spread the duplication around. In the lose-election guide I rename nextElectionSeconds to opponentVotesPerSecond and votesPerSecond to tapBonusVotes. The comparison passiveVotes > opponentVotesPerSecond, the Debug.Log text and the estimated-taps arithmetic keep their current meaning. Only the names change.

The other guides get the same treatment. SupportersGuide currently calls the required minimum electionsWon and the actual count elections, which reads backwards. I will make those requiredElections and electionsWon, keeping the fallback to 2 when the constant is zero or below and keeping the >= comparison. PrestigeGuide's endorsementLevel actually reads the first active task's level, so tapPowerLevel fits better. GuideManager's prefab local holds the instantiated object, so it becomes fingerObject.

Since nothing is meant to behave differently, a test should pin down each guide's current triggers. At the lose-election repeatThreshold, the guide stays active when the count equals the threshold and finishes one above it. The supporters guide starts at exactly the required count, and the endorsement guide starts at its threshold. A test should also show that the election count the guides read changes when GameManager awards a win.